View models keep listening to update, cart and connectivity events after their screens are left, so pages that are gone still react to events and cannot be released. Each screen should listen only while it is visible. The main screen should also show a current cart count when it reappears.

Right now the main view model subscribes to TimedUpdateService.TicketsUpdated, TimedUpdateService.CartUpdated and saleService.CartUpdated in OnVisible, and it never unsubscribes. Each time the screen comes back, another handler is added. Elsewhere, StateViewModel and the phone-codes view model hook CrossConnectivity.Current.ConnectivityChanged in their constructors. The connectivity singleton and the services therefore hold on to every view model ever built. I want subscriptions tied to visibility: subscribe in OnVisible and remove the same handlers in OnHidden. I also don't want to drop back to constructor-only wiring, because that would leave pages alive for as long as the singletons are. While the listener is off, a cart change can be missed. So OnVisible should also await UpdateCartCount, which means making it async void.

Tests should read the event backing fields by reflection. After moving through several pages and back to the main screen, each service should hold only the current MainViewModel. Only the TicketsViewModel and the CatalogViewModel should remain on ConnectivityChanged. The phone-codes view model must be gone from that list once a country is selected.